In the tree view wrapper, cells do not react to a single click the way grid cells do. A combobox should show its current choices and open its dropdown when its button is clicked. A checkbox should toggle only when the box itself is clicked, and it should step through three states when the column allows an indeterminate value. A link should run its member as one undoable action. A popup or file-editor cell should open its editor. Ctrl-click should only change the selection, and clicking empty space should do nothing.

The tree list wrapper already has a `ButtonPressedInEditor` helper. As far as I can tell, nothing turns a mouse click on a cell into editor behaviour. Clicking a cell focuses it and leaves the rest to DevExpress defaults. That means combobox items are never refreshed from the bound object. Checkboxes are toggled by any click in the cell, and hyperlink columns never invoke their member. I'll add a `treeList_MouseUp` handler that does this work. I still need to check where the tree list events are subscribed so the handler actually gets hooked up.

The handler starts with two early exits. If Ctrl is held, it returns so multiselect keeps working. If `CalcHitInfo` finds no node or no column, it returns because empty space was clicked. Otherwise it reads the `BindPropertyInfo` from the column's Tag and the inner data object from the node's Tag via `TreeViewControl.GetInnerDataObject`. It focuses that node and column, then dispatches on the column's repository item type.

Combobox cells need their domain read again on every click, because the domain can depend on the current row's data. `BindSupport.GetDomain` now takes its context by `ref` instead of `out`. So I pass a local initialised to null, and the grid caller also has to initialise its `instance` before the call. After refilling the items, the dropdown opens only when the click falls inside the right-button strip. I compute that strip from the hit bounds and `RightButtons.Width` of the `ButtonEditViewInfo`. Any other click in the cell closes the editor.

Checkbox cells compare the click against the glyph rectangle from `CheckEditViewInfo`. That rectangle is relative to the cell, so I shift it by the hit bounds first. A click outside the glyph just closes the editor. A click inside it toggles the value. With `AllowGrayed`, the value cycles Checked to Unchecked to Indeterminate to Checked; otherwise it flips `Checked`. Closing the editor then posts the value and raises CellValueChanged.

Hyperlink cells call `bpi.Invoke` inside an `UndoRedoManager` action with `Delayed.BeginDelay`. The matching end calls sit in a finally block, so the change propagates once as a single undoable step, like a cell edit. Popup container cells build their control lazily through `BindSupport.GetPopupControl`, assign the current value with `BindSupport.Assign`, and show the popup. Button-edit cells run `EditFileInfo` only when `ButtonPressedInEditor` says a button was hit. Either way the button-edit editor is then closed; the popup container branch leaves its popup open.

I considered relying on DevExpress's editor-show mode. It would open editors on click, but it can't refresh domains, limit toggling to the glyph, or wrap link calls in undo and delay, so explicit dispatch is the better fit. `ActiveEditor` may not be the expected type, so the combobox and checkbox paths check for null before using it. Tests should pin down several things:
- a Ctrl-click opens no editor;
- a click on blank space is ignored;
- a checkbox click outside the glyph leaves the value alone;
- tri-state cycling follows the stated order;
- combobox items are replaced by the current domain;
- a link click produces exactly one undo step.